The visitor access wizard has several problems. When a visitor is found but has no stored facial image, the face the camera just captured is thrown away and a blank photo is shown. Facial images decoded from the server can fail or break later when they are displayed. After a restart, the previous visitor's RFID tag, PIN and chosen schedule carry over to the next visitor. A visit record with no name, identifier or gender crashes instead of loading or failing with the usual message. Each of these should behave sensibly so that operators get correct records.

When a visitor loads, the view model sets ImageFactDetect from the visitor's FacialImage if there is one. Otherwise it always falls back to emptyPhoto. If the camera has already set a face through the front end, that capture is overwritten with the placeholder just because the server had nothing. I only want the placeholder when nothing has been captured yet, so the fallback should apply only while ImageFactDetect is still null. A test should set a face, press Return on the PIN box, check that step 2 is visible, and confirm that ImageFactDetect is still the same instance.

LoadImageFromBase64 and the getter that builds an Image from VisitorInfo.FacialImage both wrap the MemoryStream in a using block. They return an Image that GDI+ keeps reading from that stream for as long as the image lives. Disposing the stream underneath it causes failures later, when the image is drawn or saved. The fix is to leave the stream open and let it go when the image is collected. Copying into a new Bitmap is another option, but it adds a copy for no real gain here. I'll add a short comment so nobody puts the using back. The extra Write into the stream is odd, but I'm leaving it alone.

Restart resets the wizard state but never clears RFID, PIN or SelectedSchedule. The next visitor inherits the last tag, and it ends up on their security check. I'll clear all three to empty or null before NotifyChanged. A test should set a tag, restart, run another visitor through the steps, and assert that the single recorded TAGBarcode is empty.

For missing data, the PassportInfo constructor trims VisitorName and PersonIdentifier without null checks. That is being fixed so both default to empty. The XML built from PassportInfo also passes DocumentId and Gender straight into XAttribute, which throws on a null value. I'll coalesce both to an empty string. A test with a null Gender should then end in DecodeFailed and the "Failed to read passport information. Please retry" heading, not an unexpected exception. Which check actually produces that outcome still needs a look. Issuer and Type go into attributes the same way, so they probably deserve the same check.